In the method that checks a signature against a stream, the local result variable is called `save`. The name suggests something is being stored or persisted, which misleads readers. I want it renamed to say what it holds, with no change in behaviour.

Today the method throws ArgumentNullException when an argument is missing. Otherwise it hashes inputStream with sha1 and asks m_rsa.VerifyHash to check that hash against the signature, using the OID that CryptoConfig maps for "SHA1". It stores that answer in a bool named `save` and returns it. If anything throws, the catch logs the message from CryptoUtils.BuildExceptionMessage through _logger.Error, sets the flag to false, and returns it. The logic is fine. Only the name is wrong: nothing is saved, so a reader has to work out that the flag means "signature matched."

I'll rename it to `verified` in its declaration, in both assignments and in the return. I could drop the variable and return straight from the try and the catch. Keeping one variable and one return point changes the method's shape less, which keeps this a pure rename. The variable is local, so nothing else should need to change. A test should confirm the behaviour is unchanged: a matching signature returns true, an altered stream or signature returns false, and an exception during hashing or verification still returns false after logging.